The certificate selector form calls the password and user-change dialogs through opaque single-letter accessors (O(), k(), X()). Readers cannot tell what each call returns or applies, so the PFX open and impersonation flows are hard to review or change. The wanted outcome is calls that say they read a password or username, or apply resources.

Right now the PFX password code calls dialog.O() in two places: once inside the loop to open store type 2 with the file path from PfxPathTextBox, and again after the loop, only once the open succeeds, to copy the password back into PfxPasswordTextBox. ChangeUserClicked calls dialog.X(Resources()) before showing UserChangeDialog, then passes dialog.k() and dialog.O() to impersonation.Impersonate before reloading the user store. The meaning comes only from context. O() is shared by two dialog types and means "password" in both, which makes it easy to swap arguments without noticing. I am giving these dialog members descriptive names: GetPassword, GetUsername and ApplyResources. The behaviour and the order of calls stay exactly as they are. The password is still copied back only when opened is true, and LoadUserStore still runs after Impersonate.

The dialog classes have to expose the new names, and any other callers of O, k or X on those dialogs need a look so nothing still uses the old names. StoreManager also has single-letter members, but I'm leaving it alone here. A test should check that Impersonate receives the username first and the password second, and that a failed PFX open leaves the password box unchanged.